On the storeroom form, leaving the Freightage field blank makes the save fail with an error, because a blank value is not accepted as a number. A blank freight should be treated as zero so the form saves normally.

Right now nFreightage comes straight from System.Convert.ToDouble on Request.Form["Freightage"]. A null would convert to zero, but an empty or whitespace-only string throws a format exception, so a user who leaves the field blank gets an error page instead of a saved record. Zero already means "no freight" here: the comment below says the carrier linkman stays -1 when the freight is zero, and no carrier contact is looked up or created. So mapping blank to zero fits the existing logic cleanly.

I'll do what the neighbouring MoveWare and Buy pages are doing: trim the value, use 0 when it is empty, and otherwise convert as before. Non-numeric text still throws, the same as today. Calling Trim assumes the field is always posted, just as the nearby FreightAddress line already does. Tests should cover a blank and a whitespace-only value saving as zero with no carrier contact, and a numeric value converting unchanged.